Under Mono on Linux, the wizard's UI tests can hang when the code under test shows an information message box from its own thread. The test helper then pumps events while that box is open, and the run stalls. The tests should answer such boxes and go on without hanging, so that they finish reliably on the X11 driver.

The wait loop in the test helper calls Application.DoEvents every pass, then sleeps 20 ms until its deadline. AnswerBoxes looks through the open forms for ones of type MessageBoxForm that have not been answered yet. It records their text, then BeginInvokes a click on the matching button, or on the first button if none matches. It returns nothing. If the box belongs to the run's thread, the test thread's DoEvents and that box's modal loop both read X events. Mono's X11 driver can hang when that happens. I am also replacing the 1×1 topmost helper form in the message-box Show wrapper with a plain MessageBox.Show that uses DefaultDesktopOnly. This probably makes those boxes independent of any owner on the test thread.

My fix has AnswerBoxes return true while any MessageBoxForm with InvokeRequired set is open, whether or not that box is already answered. The loop skips DoEvents in that case. An answered box that is still closing counts as well. That keeps the test thread off X until the box is really gone. The InvalidOperationException path, where the form list changes during the copy, returns false, and the loop pumps as it does now. A test should show a box from a worker thread and check that its text reaches Messages and that the wait ends without hanging.